Copying cells out of our data grids with Ctrl+C (or Ctrl+Insert) does nothing useful under Mono. Worse, Ctrl+C and Ctrl+V on a text cell start an edit and type the letter into the cell instead of copying or pasting. Pasting can also throw when another program has put something on the X11 clipboard that Mono cannot read. Users need to copy a block of cells, for example wall hold-down strength and gravity levels in the Levels view, and paste it onto another row, the same way it works on Windows.

Today OnKeyDown intercepts Ctrl+V and runs our paste logic. It also handles Escape and Delete or Backspace. Every other key falls through to MyBase.OnKeyDown. On Windows the base grid copies the selection on Ctrl+C, but Mono's grid has no copy key, so nothing lands on the clipboard. There is a second problem. Mono's text cells treat a letter key as a request to begin editing, even with Ctrl held, and they hand the key to the editing text box before OnKeyDown ever runs. So Ctrl+C and Ctrl+V on an idle text cell turn into typing.

I'll add a Ctrl+C / Ctrl+Insert branch at the top of OnKeyDown. It puts GetClipboardContent() on the clipboard through My.Computer.Clipboard.SetDataObject, marks the event handled, and returns without calling the base handler. I'll update the comment about which keys reach the base handler to match. To get ahead of Mono's edit start, I'll override ProcessCmdKey. That runs before the cell sees the key. When the current cell is not in edit mode and keyData is exactly Control+C or Control+V, it calls OnKeyDown with a synthesized KeyEventArgs and returns True. I keep the edit-mode exception because while a cell is being edited, Ctrl+C and Ctrl+V should belong to its text box. Ctrl+Insert needs no intercept here, since Insert is not a letter that starts an edit. Filtering by key in OnKeyDown alone would not work, because the edit has already begun by then.

In the paste path, GetDataObject can throw a SerializationException when the X11 clipboard holds foreign data. I'll catch that and bail out, just as we already do for a Nothing result.

A test should replay Mono's delivery order: ProcessCmdKey first, then a possible BeginEdit, then OnKeyDown. It should select two adjacent wall cells, check that Ctrl+C leaves "5000 lbs", a tab, and "1" on the clipboard, and then check that Ctrl+V on another wall's row sets that wall's HoldDownStrength and GravityLevels.